The star sprite loader in the LoadContent extension for Star uses misleading local names. The StarClassification is held in a plural-named variable called `classes`. The value named `average` is really half the width of the class's temperature range, and `temp` is the temperature of the sprite being picked. Please give these locals names that say what they hold, so readers stop misreading the sprite-selection logic. Behaviour and loaded asset names must stay exactly the same.

LoadContent looks up the StarClassification for star.Type and keeps it in `classes`, a plural name for a single object. Black holes take an early path that always loads the TempMin asset. Other stars compute `average` as (max − min) / 2, which the comment already says is half the range and not a mean. They then set `temp` to max when star.Temperature is greater than min + average, and to min otherwise. The asset path is built from that temperature, a "K-" separator and classification.Type. The comment and the variable name disagree, which invites "fixing" the formula to (max + min) / 2. That would be a different formula, and with min added back it would give a different threshold, not the same one. I'm only renaming, so the arithmetic stays as it is.

I rename `classes` to `classification`, `average` to `halfRange` and `temp` to `spriteTemperature`. I also drop the redundant outer parentheses around the subtraction. Integer division and the strict greater-than comparison stay as they are, so a temperature exactly at the midpoint still picks the minimum-temperature sprite. Both load paths must keep producing the same strings. The same kind of local renaming is going on in other files, and none of it touches public members. A test should pin down the chosen asset for a temperature just below, at and just above the midpoint of a class, and the black-hole path ignoring Temperature.